Loading a topology template currently always succeeds, even when the template brings in more items of some type than that type's maximum count allows. Such a template should be refused, and the structure the user had before loading should stay as it was.

Today the template-loading method reads the template, checks its root, and then calls gClear. It loads the items with a fixed version 1.0 and calls gRenameNonUniqueNames to number any duplicate names. After that it returns true whatever the load produced. Nothing compares the new structure against the per-type maximum counts, so a template that is too large replaces the user's topology without any warning.

I plan to check the loaded result with gbCheckAllLimits and to refuse the template when the check fails. The limits can only be judged after loading and renaming are done, so the old root items have to be captured before gClear runs. I will copy foRootItems into a TopologyItem array. On failure I call gClear again, put the saved items back, and return false. Rolling back is simpler than checking the limits ahead of time, because that would mean parsing the template twice. A test should load a template that is over a type's limit and confirm two things: the method returns false, and poRootItems still holds the same item instances as before.